When a Val code is renamed so that its first three digits change, the item's own row moves to the new table, but its breakdown rows in the matching "s" table stay behind or the move fails. The breakdown rows of the renamed item should move to the new "s" table along with the item, so the composite item keeps its contents.

When the old and new codes start with different three-digit prefixes, the code copies the row from Val<old> into Val<new> and deletes the original. It does the same for the Val<old>s breakdown table, each step right after the one on the main table, but it filters that table on [Code]. In the "s" tables the owning item's code is held in ValCode, while Code holds the code of each component. So the filter either matches nothing or matches the wrong rows: lines where the renamed item appears as a component of some other item. I am switching both the INSERT and the DELETE on the "s" tables to filter on [ValCode]. The main tables keep filtering on [Code]. The order also stays the same, copy first and then delete.

Rows where Code equals the old code, inside other items' breakdowns, must stay in their current table and only have the code itself updated. That is probably done by the search-and-replace over table names that follows; I still need to check it. A test should rename a 160 code to a 150 code and then assert two things: the breakdown rows turn up in Val150s under ValCode, and another item's breakdown line in Val160s now holds the new code.